When an adventure test returns to the lobby, the battle select menu can pop up again and stay open. That leaves the next test starting with the wrong screen in front. Returning to the lobby from any test should close that menu, and it should fail clearly if the menu will not close.

Today the PvP helper that waits for a scene stage checks for the battle select dialog once it reaches the lobby. It waits up to 30 frames for NBattleSelectDlgGui.sm_Instance to appear. If it appears, the helper calls OnClick_Close and asserts that the instance goes away. That logic sits inline inside an assertion flow, so the adventure tests can't reuse it. Their return to the lobby only waits for the stage and the fade, and never deals with the menu reappearing.

I'll pull the logic out into an internal static method that returns a bool rather than asserting. It returns true when the menu never shows within the 30 frames, and otherwise returns whether it closed after OnClick_Close. The PvP helper asserts on that result with the same message. The adventure cleanup can fold it into its "back" flag, which it asserts only when the test passed, so a failing test doesn't pile a second failure on top. A test should pin down that a lobby return leaves no battle select dialog open.